The add-in works out its own folder by hard-coding a backslash as the separator in the assembly path. Help lookup for the Transform command and the locating of support files rely on that folder. Finding it should follow the platform's own directory separator, so the add-in does not depend on Windows-only path assumptions.

Today `ProgramLocation` in `Transform` takes the executing assembly's `Location` and cuts it at `LastIndexOf("\")`. For X\Tools\add.dll that gives X\Tools, and `OpenHelp` looks for a Help subfolder under it. The cut is tied to a literal backslash. If the path used a different separator, `LastIndexOf` would return -1 and `Substring(0, -1)` would throw while the field initializer runs. That would break the whole class, not only help. I'll cut at `System.IO.Path.DirectorySeparatorChar` so the code says what it means, and adjust the summary comment to say "separator".

`Path.GetDirectoryName` would be tidier, but I'm keeping the existing Substring form to keep the edit small. The same pattern lives in `CommonCode`, where `InStrRev` looks for "\" to build `EngToolsPath`, and it needs the same treatment. I'm also cleaning up other Windows/COM-bound spots nearby. A check should confirm that the X\Tools\add.dll case still yields X\Tools, with no trailing separator.